The game tests can drive the program through its own pad input, but they have no shared way to get from the boot screen to the title or into the first battle. They also cannot look at an object's private state or check whether a sound cue was played. A new set of menu tests needs all of this: moving through the title list, opening the credits, quitting, and pad takeover. Without shared helpers, each test would copy the same long input sequence.

The test harness already gives scripts frame stepping, Tap, WaitUntil and WaitForTask. CurrentTask reads the TaskManager's private taskCurrent field through reflection. Tests that start at the title or in battle would each have to repeat the same setup: wait a few frames past boot, tap A, wait for taskTitle, and so on. I plan to add two composable iterators. ToTitle waits until Frame > 2, taps A so pad 0 takes control, and waits for Core.taskTitle. ToBattle builds on ToTitle. It taps A into taskInstruction, taps A six times to page through the instructions, then passes through taskStory and taskBattleLevel until it reaches taskBattle. Because they yield frames like the other helpers, a script can splice them in with foreach and keep asserting after them. The page count of six is my reading of the instruction screen and should be checked against the game.

For inspection, I want a general static Get(owner, field) that reads public or non-public instance fields. The menu tests need it for uiList, uiText and the list's select index. I considered a field-specific accessor like CurrentTask, but a generic one avoids one property per field. Played checks the AudioManager's private "audio" Hashtable for the cue name. That means it is true once a cue has been played or is playing, not only while it is currently sounding. The title test relies on this: after pressing Up on row 0 the click cue must be absent, and after pressing Down it must be present.